The height of the visible play window, nine rows starting at the current window start row, is written as a bare 9 throughout the GameEngine partial class. It appears in the bounds checks that decide whether a cell can be frozen or destroyed, in the random cell pickers, in the super-power sweeps and in the same-type scans. Nothing ties these copies together, so one missed site would quietly disagree with the others. I want the window height defined in one named place and used everywhere, with gameplay behaving exactly as it does now.

In this file each cell operation starts with the same guard: if xCo is below _currentWindowStartRow or at or above _currentWindowStartRow + 9, it returns early, or returns false where the method reports success. That guard is in ChangeCubeToIceWithLastPox, DestroyCubeWithLastPox, DestroyCubeWithLastPosForFruitSplashHero, DestroyCubeWithLastPosPowerDisappear, DestroyCubeByPower and DestroyCubeIm. It also appears in the earlier method that takes cells from the window starting at _currentWindowStartRow, plus a loop near the top that skips a target when targetScript.GetCOX() falls outside the range measured from CurrentWindowStartRow. A comment there already says "Only the 9 visible rows", so the 9 is the window height and not some unrelated number.

The problem is plain duplication. Other partial files repeat the same + 9 in Random.Range row pickers, in the ring-growth stop condition for the super power, and in the same-type scans. If the window height ever changes, or someone writes a new check and types 8 or 10, the cells you can tap and the cells effects reach would stop matching, and nothing would flag it.

I'll use one named constant, WINDOW_HEIGHT, on GameEngine and put it in every spot where 9 is added to the window start row. I'm not adding a helper such as IsRowInWindow. That would be cleaner, but the comparisons don't all have the same form. Some are half-open guards that return early, some are loop bounds, some sit inside long conditions, and the Random.Range calls need the exclusive upper bound by itself. Swapping in the constant keeps every expression unchanged apart from the literal, and that keeps the edit low-risk. A helper could come later. Another file also replaces a bare state number with GAME_STATE_INIT, so named constants fit how this cleanup is being done.

Edge cases: the bounds must stay half-open. Lower bound is inclusive, upper bound is _currentWindowStartRow + WINDOW_HEIGHT, exclusive. That also works with Random.Range's exclusive integer max. The constant has to be 9 so nothing changes. Some places use the property CurrentWindowStartRow and others the field _currentWindowStartRow. I'll leave each as written and only swap the height. The comments that mention nine rows still hold. The constant should live in one partial, and I'll search the other partials for any leftover + 9 near the window start row.

For tests, the boundary should be pinned down. A row equal to the window start plus the height minus one gets acted on, a row equal to the start plus the height is ignored, and the row just below the start is ignored. DestroyCubeWithLastPosForFruitSplashHero and DestroyCubeWithLastPosPowerDisappear should return false outside the window. A seeded check on the random pickers should show every picked row stays within the window.